AddTime carries redundant casts: an "as GameObject" on the result of GameObject.Instantiate, and a (float) cast on the integer passed to Mathf.Min. They add noise and IDE warnings. Remove them as part of a project-wide cleanup, keeping the time-capping behaviour exactly as it is.

In AddTime, GameObject.Instantiate gets pfTimeText and its result is cast with "as GameObject". Mathf.Min gets MAX_TIME - mfRemainTime and a (float)_time. The "as" cast is probably redundant because pfTimeText is likely typed as GameObject, so the generic Instantiate overload already returns GameObject; I should confirm the field's declared type before dropping it. The float cast is redundant because an int argument converts implicitly to float, so the float overload of Mathf.Min is still picked and the result is the same.

The capping logic stays as it is: term is the smaller of the remaining headroom and _time, and it is added to both mfRemainTime and mfTotalPlayTime. This is a readability change only. The same cleanup covers other files: Instantiate casts, Vector2 casts, and ternaries that return true or false. A test should check that adding time near MAX_TIME still clamps at MAX_TIME and that total play time grows by the same clamped amount.